The application's startup entry point acquires a startup mutex and then returns early on several paths: argument parsing errors, failure to obtain a listening port, native image generation, reflection cache regeneration, and handing off to an already running instance. On those paths it returns while still holding the mutex, and the mutex is only let go when the process ends. This is a problem where the mutex outlives the call. Under Mono, in-process tests that call Main share it with later startups, and they currently have to release it by name themselves. Every early exit from Main should leave the startup mutex released.

Right now Main holds applicationStartupMutex and leaves it held on each early return. That covers the -2 argument-error path, the -1 port-failure path, and the 0 return after GenerateNativeImages. It also covers the reflection-cache regeneration block, whose catch returns -3, and the branch that calls ActivateOtherInstance before falling through to return 0. Process exit cleans this up in normal use, but a test calling Main with /RMGEN in the same process leaves the mutex owned. That is why the test opens the mutex by its GUID name and releases it afterward.

I'll release the mutex explicitly just before each of those returns. For the reflection-cache block I'll use a finally, so that both the success and the -3 catch path release it. I'm avoiding one outer try/finally around all of Main because the main run path presumably must keep holding the mutex while the application runs, and that needs a look. I have to be careful that every exit releases exactly once, since a double release would throw. Once this is done, the test's manual OpenExisting/ReleaseMutex workaround goes away. The test should then confirm that a later Main call in the same process can acquire the mutex without that workaround.